Setting the date format, time format or delimiter on the settings dialog through its properties does not select anything in the combo boxes. The saved settings then don't reflect the chosen values. These properties should select the matching entry, so programmatic setup and tests behave like user selection.

The getters for DateFmt, TimeFmt and Delimiter read cbDateFormat, cbTimeFormat and cbDelimiter by casting SelectedItem to string and passing it to Enum.Parse. So the combo items are strings, the enum member names. The setters, however, assign the boxed enum value itself to SelectedItem. A ComboBox only selects an item that equals what you assign, and an enum never equals a string. So the selection probably stays unchanged or ends up empty, and the next getter call parses the wrong text or throws. The fix is to assign value.ToString() so it matches the stored item names. I'm leaving the item type as it is, since the getters and probably fillComboBox rely on strings.

DecimalPlaces and the other properties in between need a look for the same pattern. A test should set DateFmt to yyyy_MM_dd and Delimiter to Tab, press OK, and check that Settings.DateFormat is "yyyy_MM_dd" and Settings.Delimiter is "Tab".